The matrix reader and writer code reaches into CoordinateFrame through methods whose names say nothing: oap, oao, oaq and oar. To see what any loop in the matrix file routines does, you have to look up CoordinateFrame and work out which method sets a cell, which reads one, and which returns the row or column count. The same unclear names also show up in callers in other parts of the solver code. CoordinateFrame's accessors should have descriptive names, and every caller should use them. Behaviour, including the file formats written, must not change.

Right now the readers in this file fill a CoordinateFrame by calling b.oap(i, j, value). One reader indexes its flat buffer as i9 * n6 + j7. The other walks columns outer and rows inner and steps o9 forward each time. The writers call oaq and oar for the dimensions and oao(row, col) to read entries. WriteMatrix loops rows first. WriteMatrixFormatted loops columns first so that ParseMatrixStream's transpose restores the layout. Because oaq and oar look almost the same, it is easy to swap rows and columns in exactly these loops, and the names give no hint of which is which.

I am renaming these accessors on CoordinateFrame: oap becomes SetValue, oao becomes GetValue, oaq becomes GetRowCount and oar becomes GetColumnCount. I considered wrapping them in small helpers inside this file. I rejected that because other callers, such as ElementSolver, also use oaq, oar and oan, so the names need to change where the methods are declared. The same cleanup applies to oan, which becomes GetPointOffset and is used in ElementSolver. Separately, I am renaming hik on the constant tables to GetMachineParameter and the CollectionUtil helper tcu, used by ReportWriter2, to GetReportTime, so related code reads the same way.

The main risk is a row/column mix-up during the rename. Wherever oaq was called it must become GetRowCount, and oar must become GetColumnCount. Every argument order has to stay exactly as it is. In WriteMatrixFormatted, GetValue(g, f) keeps g as the row index and f as the column index. The StringTable lookups and the number formatting stay the same, so the output does not change. I still need to search the whole project for any other callers of the old names, including this file's other readers, and rename those as well. Otherwise the build breaks.

A round-trip test should write a non-square matrix with WriteMatrixFormatted and read it back with ParseMatrixStream, then check that every cell and both dimensions match. It should also confirm that WriteMatrix's text output is byte-for-byte the same as before for a fixed input. A non-square case is important because that is the only kind of input that would expose a swapped count.